The code that reads installed products and builds the removable-component list is hard to follow. It casts the installation manager to its concrete type to reach the product repository, filters rows against a bare status value of 2, and uses local names such as `otherInstalledProductsIBasPackage`, `basentPackagecode` and `UpgradePackage` that say little about what they hold. Please tidy this code so the intent reads clearly: the status filter should say "installed", and the names should match their contents. Behaviour must not change, including which products are read, which components are offered for removal, and how product codes are compared.

Right now the product query casts `this.InstallationManager` to `InstallationManager` before it reads `ProductRepo.GetProducts()`. It then keeps only rows whose `InstallStatus == 2`. The comment above it says only rows with status 2 are read, but neither the comment nor the code says that 2 means installed. In the upgrade-code lookup, the package variable is named `UpgradePackage` and the core component is named `co`. The value also passes through a temporary before it is returned. Further down, `IsNeededByOtherInstalledProducts` stores its result in a local before returning it. `IsBasePkgInComponentsList` compares two product codes held in `basentPackagecode` and `productcodebase`. None of this is wrong. It is just harder to read and check than it needs to be.

I plan to change the filter to `(int)ProductInstallState.Installed`. Before I do, I need to confirm that this enum member really has the value 2. If it does not, the filter would quietly start selecting different rows, and that would break the behaviour the comment describes. I also want to drop the cast. That only compiles if the declared type of the `InstallationManager` property, probably an interface, exposes `ProductRepo`. I still need to check that. If it does not, the cast stays, because I don't want to widen an interface just to tidy one line. Apart from that, the work is renaming locals (`productPackage`, `coreComponent`, `isNeededByOtherProducts`, `packageProductCode`, `componentProductCode`) and returning expressions directly.

I am leaving the semantics exactly as they are, including the parts the comments call out. The product-code comparison stays `==`, which is ordinal and case-sensitive, and two packages that both have null codes still count as equal. The null-conditional `coreComponent?.GetPackageUpgradeCode()` stays, so a package with no core component still yields null. `packagesInfoList.Exists` still matches on exact `PackageId` alone. I am not touching the early `return` when another product needs the package. All of the changes are to private members or locals, so nothing else in the project should need to change, as long as the cast removal compiles.

A test should pin down that only rows whose status matches the installed value are read. It should also cover three more points: a package with no core component gives a null upgrade code, a component shared with another installed product is not offered for removal, and product codes that differ only in case do not match.